The cloud client is split across several partial files that no longer agree on names, so the project fails to build. Newer parts read the authorised response's text as `Body`, read the cached records-out upload tokens by named fields, and refer to the settings under a short alias that this file does not declare. The shared-host proof call also no longer matches the signature it calls. Until the pieces line up, none of the newer work can run or be tested, including the setup test send and the automatic records send. The goal is a clean build with no change in behaviour.

Today `Authorized` returns a tuple whose second element is named `Text`, and every caller in this file reads `.Text`: contacts, the provenance check, the email check, caller lookup, the licence refresh and the device list. The records-out token cache is a `Dictionary<Guid, (string, DateTime)>` with unnamed elements. Activation asks for a shared-host proof with `ProveAsync(enroll: true, ct)`. Other partial parts of `CloudClient` that are being brought in now are probably written against different names, so the class as a whole does not compile. The fix is to settle each name once and make this file match it.

For the response text, I am renaming the tuple element to `Body` and updating each caller in this file. Tuple element names are only a compile-time label, so this changes no behaviour. The other choice would be to keep `Text` and edit the newer parts. I prefer `Body` because it reads better next to the `Details` helper, which reads a refusal's body, and because it is the name the newer code already uses. I still need to search the other partial files for any `.Text` left on an `Authorized` result, since a missed one would break the build again.

I am giving the token cache tuple the names `Token` and `ExpiresAt`. Code elsewhere that reads the cache, probably the records-out send path, can then write `entry.Token` and `entry.ExpiresAt` instead of `Item1` and `Item2`. The stored values and their order stay the same, so existing writes of `(token, expiry)` still compile without edits.

Some newer code refers to the settings as `sj`. The name is unclear. I could rename those uses to `settings` instead. For now I am adding a private read-only property `sj` that returns `settings`, which keeps one source of truth and costs nothing. The field itself can still be replaced, so the alias has to be a getter and not a copy taken once; otherwise it would hold the old instance after a replacement. The same file group is also moving from `licenceStore.DeviceId` to `settings.DeviceId`, so the settings object is clearly the accepted home for this state.

The shared-host proof call changes from `enroll: true` to `interactive: true`. That is probably because `ProveAsync`'s parameter was renamed in its own file. A named argument has to match the declared name, so this is a compile fix and not a change in meaning. I am updating the comment as well, so it says the proof is asked for interactively and no longer mentions an enroll flag. I should check that the parameter really is a plain bool in that position and that no other caller still passes `enroll:`. Related work happens around this call: a duplicate `RecordsAutoSendResult` is being left out of the build so that only one copy remains, `RecordSubject.Clean` is called with `max:` in the setup wizard, and a doc comment now names `OpenRecordsOutAsync`. All of these belong to the same alignment.

Nothing here should change what goes over the wire or what callers get back. A test should pin down that the contacts, device list, email check and caller lookup still parse the response body as before. It should confirm that a 404 on contacts is still caught as a `CloudException` with status 404. It should check that a records-out upload token put in the cache is read back with the same expiry. Finally, it should confirm that activation still sends a proof when `SharedHost` is set and sends none when it is null.